The personal greeting endpoints (listing greetings, fetching the default, renaming, deleting, listing and changing queue assignments, and the per-agent greeting lookup) build their queries in a form that no longer fits how the data-access collections work now. Each one converts the greeting collection to a typed sequence before adding the employee, name, default or queue filters and loading. The endpoints should filter and load through the collection's own query calls, then work with typed greeting objects, and keep returning exactly the same results.

Every greeting query in this controller has the same shape. It starts from a new PreAnnounceCollection, immediately calls OfType<PreAnnounce>() on it, then chains Where(PreAnnounce.Properties.X, value) criteria, then Load(), then ToList(). Any further narrowing, such as QueueId == Guid.Empty for the employee's own greetings or QueueId != Guid.Empty for queue assignments, or the case-insensitive substring match on the name, happens in memory afterwards.

The trouble is the order. OfType is the LINQ operator, so once it runs I am no longer holding the collection's query builder but a plain typed sequence. The property-based Where and Load belong to the collection, and the collection work in other controllers shows where this is heading: alarm and alarm-sharing results now need an explicit AsEnumerable<Alarm>() or AsEnumerable<AlarmSharing>(), and the computer lookup now calls OfType<OriginalComputer>() after Load(). That suggests Load() hands back an untyped result and the typing step has to come after it. Putting OfType first probably no longer compiles against the collection API. Even where it does, it risks the filters not reaching the query the collection actually loads.

So my plan is to keep the criteria chain on greetingCollection itself, keep Load() where it is, and add OfType<PreAnnounce>() between Load() and ToList() at each call site. That covers the list endpoint, the default-greeting lookup, the rename path that loads all of the employee's greetings, the delete path that filters by name, the queue assignment listing, both single-assignment lookups keyed by name and queue id, and the helper that finds an agent's own greeting by employee id and name. I am choosing OfType over a cast because OfType never throws on an unexpected element. I am not moving the QueueId or search filtering into the query, because that would be a behaviour change beyond fixing the type flow. The simpler AsEnumerable<T>() form used in the alarm controllers would also work. I stay with OfType because it is the operator these lines already use and the computer lookup uses it in the same position.

For edge cases, OfType after Load only drops elements that are not PreAnnounce, and a PreAnnounceCollection should hold nothing else, so the results should match what the endpoints intend today. FirstOrDefault still yields null when nothing matches. That keeps the existing branches intact: the default lookup returns 200 with an empty body, the single-assignment lookups go into their greeting == null handling, and the agent helper returns null. The single-quote doubling of greetingName before the Name criterion is untouched, and I must not escape a second time. The in-memory ToLowerInvariant search still runs against the stored name, which includes the .wav suffix.

Beyond this file, other controllers that chain typed LINQ before the collection's query calls, or that call untyped AsEnumerable() on a Load() result, probably need the same treatment. The alarm, alarm-sharing and computer controllers are already changing, but I should search the rest of the project for the OfType-then-Where pattern instead of assuming these are all of them. The alarm status endpoint also drops the generic argument on its ResourceCollection local, which I should check compiles against the ResponseType attribute still declared there.

Tests should confirm that each endpoint still filters by the caller's employee id at query level. The list should return only rows with an empty QueueId and honour a case-insensitive search. The default lookup should return an empty 200 when no default exists. Rename and delete should operate only on the caller's rows matching the escaped name. The queue listing should exclude rows with an empty QueueId. The single-assignment lookups should distinguish a matching name and queue id from a missing one.